In the stage maker, tapping one of my own stages on the My Stages list when the server refuses the stage info request (it returns an error code) should not strand the player. The screen should settle back on the My Stages list, with no play dialog left open, so the player can carry on.

Only a test changes here. The existing StageMakerTests already cover the happy path: opening a stage published from My Stages shows its dialog. Nothing covers the failure case where "maker/getStageInfo" answers with {"errorCode": 1}. So I'm adding a test for it. It boots to My Page with that server reply, taps the StageMakerCell, then MyStageButton, then the first UIObject_StageMakeCell(Clone) in the scroll view.

The test then asserts, within the 1200 budget, that UIPageStageMaker_MyStageTop is idle and that no UIPageStageMaker_PlayDialog can be found. Checking only that the page is idle would miss a half-open dialog left over the list. Checking only that the dialog is gone would miss a stuck page. I pass TextScreen.Snapshot() as the failure message so I can see what the screen holds if it fails. I still need to check whether the current error path already closes the dialog, or whether that handling needs fixing next.